Two problems in the Command tab's channels editor. In add-member mode, dropping a user on the new-channel box still acts on it, although such drops should reach only the channels. And after the tab is shown again, the channel and member selections kept in the view models no longer match what the lists show, so actions work on stale items.

UIElement_OnPreviewDrop re-runs the acceptability check through GetAssetVMIfDropAcceptable and then acts on the dropped user. It never asks which mode the editor is in. My plan is to return early when the ChannelsEditorVM says drops into the new-channel box are not allowed. I probably need to add or expose that flag on the view model. Putting the check at the top of the drop handler means the other checks never run in that mode. The drag-over feedback probably needs the same gate, so I still have to look at it.

Selection is kept in sync only through ApplySelectionChange on SelectionChanged. The tab's lists are rebuilt each time it is shown, so the view-model collections keep items the new list has not selected. I'll add a shared MatchSelection helper and wire Loaded and Unloaded on the channels list and both members lists to call it. On Loaded it copies the list's SelectedItems, and on Unloaded it clears the collection. The XAML hookups have to change too. A test should pin down two things: a drop on the box in add-member mode adds nobody, and after the tab is hidden and shown again the view-model selection equals what the list shows.